The storage bar on resource clickers fills correctly for uranium but stays static for titanium clickers. The bar gets no normalized progress updates for titanium. Titanium clickers should show live storage fill the same way uranium ones do, so players can see when storage is filling up.

NeedSubscribeNormalized decides whether a clicker's view model subscribes to normalized updates that drive the storage bar. It takes the type from GetClickerIconIndex and returns true only for ClickerType.UserResource or ClickerType.ResourceUranium. Titanium never qualifies, so its bar never receives updates. The UserResource case was probably the intended slot for titanium, but the type reported for titanium clickers is ResourceTitanimum, so that branch never matches it.

The fix is to check for ResourceTitanimum alongside ResourceUranium in place of UserResource, and to correct the doc comment to match. I am swapping the case rather than adding a third one. The comment says only two resource clickers need the bar, and keeping UserResource could subscribe other clickers that have no storage bar. The enum member's spelling is odd, but I use it as declared. The early-return path before the check does not change. Other files in this change probably touch how titanium clickers are set up, which still needs a look. A test should confirm that titanium and uranium clickers subscribe and that UserResource clickers no longer do.